The mobile Baudoku app syncs offline work through a session-based protocol: it begins a session, uploads defects with positions, comments and view info, attaches documents, asks the server to process everything, then polls state and result and finally disposes the session. The server side of this flow needs to work end to end under the websync routes. Defects, their files and comments must land in the normal tables. A processing error must be kept on the session rather than lost. Beginning an existing session again, and access by another user, must be refused. Otherwise devices cannot sync reliably.

The test class already drives the site over HTTP with Post, Form and Text, and it checks database rows through m_Site.Sql. I still need to look at how the websync handlers behave today. They probably do not yet carry a session through begin, upload, process, result and dispose, or they do not persist the outcome. Either way, the gap is that nothing confirms a Baudoku sync session moves through its states and leaves the right rows behind.

The protocol is stateful, so I want the state strings to be exact. After SessionBegin with sessionType BAUDOKU_SYNC and UploadBaudokuMangel, SessionGetState should say UPLOAD_COMPLETED. After SessionProcess it should say PROCESS_COMPLETED, and after SessionDispose it should say SESSION_DISPOSED. An unknown session uid should give SESSION_NOT_AVAILABLE. Processing has to finish, or at least reach its final state, before the next state query. Running it in the request is the simplest way to meet that and avoids a background job the test would have to wait on. Documents come in separately through UploadBaudokuDocument, keyed by maengelUid, and are attached when the session is processed.

The most important choice is what happens when the upload is malformed. If SessionProcess threw, the client would lose the reason and the server would keep none. I would rather have SessionProcess still answer OK and still mark PROCESS_COMPLETED, and write the exception text into SESSION_ERROR on T_WEB_SYNC_SESSION. That way a broken comments payload leaves a record of a JsonReaderException that support can read. A session with empty defects and comments should process cleanly, but SessionGetResult should answer NoContent rather than an empty body. When defects are processed, the result is a JSON object that maps each defect UID to its UID.

There are a few edge cases. A second SessionBegin on an existing uid must answer Found and not reset the session. Another user, here "bert", asking for the state of someone else's session must get Forbidden, so sessions have to be tied to their creator. A comment arrives keyed by the defect uid and carries assignType, cruid and crdat, and it has to end up in T_DOC_COMMENT with AssignKey set to the defect uid. The uploaded file should appear in ixDoc under RKVID equal to that same uid, keeping its name.

For the test, I write small helpers: Sync posts with the session uid, State unwraps the JSON string, and ProcessSession runs the normal flow. One test then covers the full path. It checks that the defect text, document name and comment message join on the defect uid. It covers the duplicate begin, dispose, an unknown session and the wrong user. It ends with the empty-result case and the stored parse error, so the error path stays pinned and does not regress silently.